The data contracts in this area, ContentRevisionsDataContract among them, pass the contract's name to SetValue under different argument names from file to file: typeName in some, caller in others. I want every contract to pass it under one consistent name. Their System imports should also always mean the real framework System, so that a System namespace declared anywhere in the project's namespace tree can never break or silently redirect them.

Today ContentRevisionsDataContract reads its Time, Text and Images members through json.SetValue. Each call passes typeName: "ContentRevisionsDataContract". PostContentDataContract and PostUpdateDataContract each pass their own name as caller:. I'm settling every call site on contractName, because that says what the string is: the data contract's name. Whether SetValue's parameter is actually called that needs checking in the core library. If it isn't, these calls won't compile. The converters and setters stay exactly as they are, so each parsed member still sets its HasValue flag through its setter.

The using directives sit inside namespace PELMEDEX.ICWS.Interactions.Conversation. C# resolves `using System` against the enclosing namespaces before the global one. So any System namespace under PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Interactions would capture it. Moving the usings outside the namespace would also work. I'd rather prefix them with global::, which keeps the file layout and matches the fully qualified global::System forms used in the DataExtractor contract. The PELMEDEX.* usings stay relative. A build with a dummy nested System namespace should still compile. A parse test should confirm the three members still round-trip.